Two tests in frmReNameFileTests each build their own list of the file names left in the test folder after CmdStart runs, and only one of them sorts it. The tests should get that list in one shared, consistent way, so the copied loops go away and future tests can reuse it.

Right now, after frm.CmdStart.PerformClick(), each test walks Directory.GetFiles(strPath), takes Path.GetFileName of each entry into a List(Of String), and checks the result. The first test sorts the list because it compares it with Assert.Equal against an ordered array of "cd01.txt", "cd02.txt" and "zz.dat". The second test does not sort. That is fine for it, since it only checks Count and uses Assert.Contains.

I'll put a DiskFiles(strPath) function in the FormHelper module, next to WithForm. It returns the bare file names, always sorted. Sorting in every case costs the second test nothing and makes any ordered comparison safe. The alternative, an optional sort flag, adds a branch that no test needs. Both call sites then become a single line. The assertions stay as they are and should pass unchanged: the ordered Equal in the first test, and the count of 3 plus the Contains checks for "a_y.txt" and strMarked in the second. Other tests with the same loop probably exist and can switch over later.